The printed BWA shows each row's share of the base as a bare ratio in money format. Revenue against total revenue probably comes out as "1,00" instead of "100,00". The percentage columns in the BWA printout should show real percentages, formatted the same way as percentages elsewhere in the print. Until then, anyone reading the printed BWA misreads the shares. The test should check the printed numbers, not just the stored BWA data.

In PrintBwaService, the local Anteil helper returns an empty string when the base is zero. Otherwise it divides the value by the base and formats the quotient with Geld(). Geld is a money formatter, so the share is probably printed as a two-decimal fraction and never scaled to percent. There is already a Prz formatter in the service, probably the one the other percentage columns use. Calling Prz on the quotient keeps formatting consistent with those columns, and is better than multiplying by 100 by hand and still going through Geld. The zero-base rule, which leaves the cell empty as in the previous-year table, stays as it is. Negative values and shares above 100 go through the same formatter, so they need no special handling.

For the test, the existing AusgabeJobs scenario already prints the BWA through bWAToolStripMenuItem into a PDF but never reads it. I will capture that PDF's text right after the print, next to kasse and mahnung. Then I will assert that the revenue row reads "Umsatzerlöse 300,00 100,00 900,00 100,00". That checks the period and year amounts together with a 100 percent share for each, because revenue is the whole base in both cases.